The numeric input control does not handle typing correctly. When a user types a multi-digit number such as "12", the control takes only the newly typed character each time. It sets the value to 1 and then to 2, never to 12. Also, when a value falls outside MinValue/MaxValue and gets clamped, the ValueChanged event reports the wrong old value: the discarded out-of-range value rather than the value held before. Typing should build up the full number, and clamping should report the change from the real previous value.

The TextInput handler converts e.Text on its own. WPF delivers only the newly typed characters there, not the resulting box text. So each keystroke replaces the value with a single digit. To fix this, I take the box's current Text, remove the selected range at SelectionStart, and insert e.Text at that position. That matches what the TextBox itself would produce, including when the user overwrites a selection. When the parsed result differs from Value, I set Value. The binding then already shows the new number, so I mark e.Handled to stop the typed text from being inserted a second time, and I move the caret to the end. Non-digit input still throws and is ignored, as before.

The clamping problem is in OnValueChanged. An out-of-range value re-enters the setter with MinValue or MaxValue. The nested callback then sees the out-of-range value as e.OldValue. I want that nested call to report the value from before the bad assignment instead. So when clamping, I store e.OldValue in a nullable field, correctedFrom. The in-range branch uses it in place of e.OldValue when set, and always clears it. Because the field is cleared after each use, later ordinary changes are unaffected.

One edge case: if the value before the bad assignment equals the clamped value, the old and new values are equal and no event fires. That is correct. Tests should cover three things. Typing "1" then "2" should yield 12. An out-of-range set should raise a single ValueChanged whose old value is the prior in-range value. Typing into a selection should replace the selected text.